The garage buy point only works when its parent has a CareerGameManager. Put it under the European Roads career's manager and entering or leaving the trigger fails, so nothing is shown. It should show the "Property: Garage" buy prompt and hide it on exit with either career manager.

Right now GarageEntryAndBuyPoint fetches a CareerGameManager from transform.parent in both OnTriggerEnter and OnTriggerExit. It calls displayMessage with the garage cost text and buy set to true, or calls hideMessageOnColliderExit, but only while the "careerGarageDemo" key is absent. With an EuropeanRoadsCareerGameManager parent, GetComponent returns null and the call throws. The two managers share no base type beyond MonoBehaviour and no interface, and adding one would mean reshaping both classes. The smallest fix is to check for CareerGameManager first and otherwise use EuropeanRoadsCareerGameManager, which has the same displayMessage and hideMessageOnColliderExit methods. GarageTruckResprayPoint and ColliderBreakController need the same fallback.

There is a related catch in both managers. displayMessage sets messageButton.userData to "1" when buy is true and never clears it. Any later plain message's Continue then counts as a purchase attempt. It should be set to "1" or null on every call. A test should build a European Roads manager and check a few things. Entering the garage shows the cost text. Buying with too little money leaves money unchanged. Exit hides the prompt. Buying with enough sets careerGarageDemo.